The language consistency test only checks the Italian, Danish and Spanish text DLLs against the German texts. The English (GB) and French versions go unchecked, so missing or misnumbered texts there can go unnoticed. The test should cover those two languages as well.

The test in SpracheTests initialises the German DLL with IniDLL and collects every index in deutsch.Texte that holds a non-Nothing entry. It asserts that there are more than 400 of them, then loops over a dictionary of language codes mapped to SPC_Sprach_DLL instances from the SPC_DLL2_IT, SPC_DLL2_DK and SPC_DLL2_ES assemblies, comparing each against the German numbers. GB and FR are not in that dictionary, so nothing guards those translations.

The simplest fix is to add entries "GB" mapped to SPC_DLL2_GB.SPC_Sprach_DLL and "FR" mapped to SPC_DLL2_FR.SPC_Sprach_DLL. The loop body then treats them the same way as the others, and I don't need a separate test per language. The test project probably needs project references to the GB and FR assemblies if it doesn't already have them, and that still needs checking. If either language turns out to be missing texts, the test should fail and name which language it is, just as it does for the existing three.